In the report code that builds the order-item summary fields, the loop over the order's items calls each element `shp`. The name is unclear and says nothing about what the loop holds, which is an `OrdemServicoItemViewChildInfo` from `osItemList`. That makes a dense block harder to read and easy to misread. The loop variable should have a name that plainly says it is an order item. The report output must stay exactly as it is now.

Right now the loop goes over `osItemList` with the variable `shp`. For each entry it loads the `Servico` by `SIVPP_ServicosId`, and if the load throws it falls back to null. When a service loads, its procedures and work instructions are appended to the order-wide strings. For CIPP entries they also go into the CIPP strings and into the inspection-document handling. Type and name are appended for every item, whether or not the service loaded. The `shp` name is unclear and hides that the loop works on order items. The comments above the loop already speak of "order items", so the code and the comments don't match.

I am renaming the variable to `item` everywhere it is used inside the loop. That covers the `Servico.Get` call, the two `TipoServico` checks (one a plain string compare with "CIPP", the other an `Equals` against `TipoServicoGarrariaEnum.CIPP.ToString()`), and the two appends that use `TipoServico` and `NomeServico`. I considered a longer name such as `osItem`, but `item` is short and the collection name `osItemList` already gives the context. I am leaving the two different CIPP comparisons alone. Making them consistent would not change behaviour, since the `Equals` check only runs inside the `== "CIPP"` branch, but this task is only about readability.

Before settling on `item`, I need to check that the name doesn't clash or shadow anything already in this method scope. A clash would stop the build, or worse, quietly bind to another variable. Nothing else needs to change. A test should pin the generated summary fields for an order that mixes CIPP and non-CIPP items, with one service that fails to load, and show that the output is the same before and after the rename.